The app still uses the old Benten names in its messaging types and constants. This page's device-status subscription needs to use the Allelio naming that the rest of the project now uses. Otherwise it no longer compiles, or no longer receives status updates.

This page subscribes through MessagingCenter to DEVICE_STATUS_CHANGE with BentenMessage as the sender type. It reads the status from the message's Data dictionary using Constants.BentenMessageDataTags.DeviceStatus and passes it to _viewModel.UpdateDeviceStatus. The constants class is being renamed to AllelioMessageDataTags, along with BentenMessageType, BentenDelays and the logging helper. The message class is probably being renamed to AllelioMessage in the same pass. Both references here have to follow, or the build breaks.

MessagingCenter matches subscribers on the sender type as well as the channel string. So the publisher of device-status messages probably also needs to send AllelioMessage, and that still needs a look. A mismatch would compile but silently deliver nothing. I keep the lambda parameter name and the existing behaviour: the indexer still throws when the tag is missing, and the page is never unsubscribed. The tag's string value appears unchanged, so payloads should still resolve. A test should confirm that sending an AllelioMessage on the channel updates the view model.